In the Bmamas script, the lambda that checks the bouncer guards for trouble names its parameter `pos` and then reads `pos.pos`, which is confusing to read and maintain. The parameter should be renamed to say what the element is, with behaviour left exactly as it is.

The `isTrouble` check runs `Any` over `PedPositionsBouncer`. For each element it looks up `trackedPeds` by the element's `pos.ToString()` and returns false when that key is missing. If the key is present, it takes the ped and reports trouble when the ped is in combat, injured or dead, and a null ped reports no trouble. The logic is fine. The readability problem is that the lambda parameter is also called `pos`, so the code reads `pos.pos.ToString()` twice, and a reader can't easily tell the element from its position field. Each element is a spawn entry that holds a position, so I'll name the parameter `spawn`.

The rename stays inside the lambda. There are no other references to update, and the null check and the missing-key early return are untouched. No new test is needed beyond confirming that the guard trouble latch still fires when a tracked bouncer enters combat and still ignores slots that are missing or null.